The Magick.NET cleaning path for scanned PDF pages does not work today: the text-cleaning step is set up for a different pixel type than the images and factory the project actually uses. Cleaned pages should come out as dark text on a white background, like the OpenCV path.

Right now the cleaner builds the text-cleaning script with `float` as its type argument. It then hands that script a `MagickFactory` and a `MagickImage` loaded from `item.ClearImagePath`. The script is generic: its factory is `IMagickFactory<TQuantumType>` and `Execute` takes and returns `IMagickImage<TQuantumType>`. The project's `MagickImage` and `MagickFactory` probably use `byte` quantums, so a `float` script cannot accept them. The `MagickColor.FromRgb(255, 255, 255)` background probably has the same `byte` type. I could push everything to `float` by converting the image or using another factory, but that means a different Magick.NET build. Matching the script to the quantum type already in use is the smaller fix.

So the script becomes `TextCleanerScript<byte>` and the result `IMagickImage<byte>`. I also import `ImageMagick.Factories`, which the script file itself imports, probably because the factory types live there. I still need to check that the method's declared return type and `DoConvert`, which writes the result as JPEG and disposes it, expect `byte` images too. Disposing the source in the `using` block is fine, because the script clones its input and builds a new image. A test should run `DoConvert` with the MagickNET filter and assert that each page's output has a mean above 230 and a minimum below 60, so it is white with dark text.